Two things break in the label designer today. Generating output with the columns box left empty throws an error instead of producing nothing. Opening a saved label design rebuilds the controls but never restores the page settings (top, left, width and the rest), because that line is never recognised and is treated as a control. Reopening a design should bring back its page settings exactly as saved, and an empty columns box should simply count as zero columns. Without this, every reopened design silently loses its layout settings.

In the generation loop, the upper bound comes from System.Convert.ToInt32(txtCols.Text), so an empty box throws. Putting "0" in front of the text makes an empty box count as 0, so the loop does not run. A plain number such as "3" still reads as 3. Anything else that is not an integer, including a leading minus sign or a leading space, still throws. I update the comment to say exactly that, rather than claiming the empty case is now fully safe against any input. The loop body and the mi offset arithmetic do not change.

OpenLabelDesign is the larger problem. It compares line.Substring(0, 4) with a five-character literal, so the match can never succeed and the settings line is passed to ReadControls. The same call also throws on any line shorter than four characters. I keep a flag that is set when the line just read equals "</t>", so the line after the closing t tag goes to ReadCommonSettings. I also switch the old check to an ordinal StartsWith on the same literal. That keeps its intent, and it no longer throws on short lines, which matters because "</t>" is exactly four characters. Lines starting with '*' are still skipped, and an empty line still throws at Substring(0, 1), as the updated summary says.

ReadCommonSettings starts at index 1, which would shift every value by one. The summary says the order matches the page settings line in saveLabelDesign, and the fields probably start at index 0 there. I still need to confirm the exact field order and the leading field in saveLabelDesign before relying on this. A test should save a design with distinct page values, reopen it, and check that each text box, including the language default of "ZPL", comes back in the right place. A second test should run generation with an empty txtCols and expect no exception.